In the salary loan report's GetReportData, the local variable holding the result of GenerateSubCriteria.GetSubin is called DeptIDs. The name suggests a list of department IDs, but the value is a general sub-criteria string. The misleading name should be replaced so readers understand what is passed to getLoanDetails.

GetReportData builds a filter string from the template entity with GenerateSubCriteria.GetSubin and stores it in DeptIDs. It then hands that string to LoanDetailsBLL.getLoanDetails along with the from and to dates. The method name GetSubin points to a general "sub in" criteria fragment built from the template. DeptIDs implies it holds only department IDs, which probably is not true and could mislead someone editing the query. I'll rename the local to subin so it matches the method that produces it.

This is a pure rename, so behaviour does not change. The same value still reaches getLoanDetails in the same argument position, and the date parsing is untouched. The variable is local, so its declaration and its single use in the getLoanDetails call are the only places to update. No other file needs to change. I don't see anything new for a test to pin down. It is enough to confirm that the report still builds and returns the same loan rows for a given template.